The doc comment and signature of ApplyConfigStacks in StackMod are indented one level deeper than the surrounding class members and its own opening brace. This misalignment makes the file harder to read and review. The method's comment and declaration should line up with the rest of the class.

The summary comment above ApplyConfigStacks and the method declaration sit four spaces deeper than the class-member level, yet the opening brace under them is at member level. Anyone reading it could mistake the method for something nested, and it looks wrong next to the closing braces just above. This is purely an indentation fix. The comment text, the method name and its static void signature all stay as they are. The comment still explains how int.TryParse failures skip only the affected item and that an uncaught exception stops the assignments after it. I'm not reflowing the comment or touching the parse-clamp-assign body, so the change stays whitespace-only and easy to check.

There is no behavior to test. A build, plus a whitespace-ignoring comparison that comes back empty, is enough. If the project has formatting rules enforced elsewhere, they probably need a look too.